A WiFi location can only be built from a serialized location record. Code that has just scanned for nearby access points needs to create one straight from those spots, without first putting together the text form and parsing it back. The resulting location should look the same as a parsed one, with its spots ordered strongest signal first.

Right now WiFiLocation has a single constructor, and it works from parsed location info. It checks the type, requires every field row to hold at least the two leading entries, and builds Spots from each row's SSID, BSSID, signal, ipv4 and ipv6, ordered by descending SignalStrength. I want a second constructor that takes an IEnumerable of WiFiSpot. It would chain to the base constructor that takes a type, a timestamp and field arrays, the same overload the new GeoLocation(latitude, longitude) appears to use, with LocationType.WiFi and DateTime.UtcNow. Each spot becomes a field row with positional Ssid and Bssid and named "signal", "ipv4" and "ipv6" entries. That means I need System.Collections.Generic.

I rebuild Spots from Fields rather than storing the input. That keeps both paths identical, so the order is by signal and the values are the ones the fields actually hold. It costs a short duplicated projection. The new path skips the mandatory-field check, and I still need to look at how LocationField.Create handles null values. A test should round-trip a few spots, check that they come back sorted strongest first, and check that Info reparses to equal spots.